The ball-type switching code in TempControllerChanger is cluttered with one-use local variables. In both places where the ball's material is picked by type (Default, Armored, Jumpy, Speedy), each branch loads a material into a throwaway local with a numbered name and assigns it on the next line. The result is noisy, repetitive and harder to scan. I'd like these branches tidied so each one reads as a single, direct assignment. This is part of a wider cleanup pass, and it must not change behaviour: the same materials from Resources, the same fallback when no save controller exists, and the same stats.

Right now, TempControllerChanger has two switch statements over BallController.BallType that set the renderer's material. The first also adjusts the ball's stats. For Armored it sets minDamageToBreak to initialStrength * 1000f and divides the speed by 1.25f. For Jumpy it enables jumping and computes distToGround from the SphereCollider bounds. For Speedy it sets minDamageToBreak to initialStrength * 1.2f and multiplies the speed by 1.25f. The second switch only reapplies the material. In every branch except Default-with-a-save-controller, the code calls Resources.Load("<Name>", typeof(Material)) as Material, stores the result in a local named m_Material, m_Material1, m_Material2 or m_Material3, and then assigns that local to ballController.GetComponent<Renderer>().material.

The numbered names are not meaningful. They are probably there because C# switch sections share one scope, so reusing the name m_Material in each case would collide. Each local is used exactly once, so it adds nothing beyond the collision workaround.

I could keep a single Material local declared before each switch and reassign it per case, or pull the lookup into a small helper that takes the resource name. The helper would remove more duplication. It would also add a new member for what is really a formatting cleanup, so I'm not doing that here. The simplest fix is to assign the result of Resources.Load directly to the renderer's material. That removes the scoping issue entirely, and each case becomes one line. The Default branch keeps its check: if SaveController.saveController is not null, it uses ballMaterials indexed by saveData.ballSelected; otherwise it falls back to the "Default" resource.

Behaviour must stay identical. The "as Material" cast stays, so a missing resource still yields null being assigned, exactly as before. The order of statements within each case is unchanged. In particular, distToGround is still computed before the material is set for Jumpy. The code after the first switch, which recalculates max velocity and reapplies the skin, is unaffected, as is the SetFracturedBallMaterial call after the second switch. The same cleanup pass touches other files: a stray double semicolon, redundant float and GameObject casts, Color lerp loops that build a temporary, and a duplicated totalStars assignment. Those are independent, and nothing in this file depends on them.

There is no logic to test beyond equivalence. A play-mode check should switch through each BallType via both code paths, with and without a SaveController present, and confirm that the renderer shows the expected material. The Default case with a save controller should show the selected skin. The stats for Armored, Jumpy and Speedy should match the values they had before.